The salt-refresh helpers in Messenger.Shared have names like bsa, bsb, bsc and brr. These names say nothing about what the functions do. Anyone reading the main loop step, or the comments that point to these functions, has to jump into each body to learn which one picks the valid salt, which one fetches future salts from the server, and which one handles the case of known salts with no expiry. The helpers should have names that state their purpose. Callers and comments elsewhere should match, and behaviour should stay exactly as it is. This makes the salt-rotation logic easier to follow and to review.

There are four internal static helpers here. bsa is the main-loop step; it just invokes a new SaltRefreshAsync for the client. bsb computes the current server time as seconds since unixDate plus client.TimeDelta. It filters FutureSalts to those with ValidSince ≤ now < ValidUntil and orders them by ValidSince. It returns an option holding the chosen salt and a flag saying whether more should be fetched. bsc runs getFutureSalts(32) through RequestApi.executeAsync and logs a failure instead of throwing. brr handles the case where salts are known but no expiry is set. It calls bsb, falls back to bsc when nothing is valid, and otherwise stores Salt and SaltExpiresAt, calls Save, and fetches more if the flag is set. The code works. The problem is only that the names are opaque, and the surrounding comments ("so bsc runs first", "brr runs with the known salts") read as riddles.

I'll rename by role: bsa becomes refreshSaltAsync, bsb becomes findValidSalt, bsc becomes fetchFutureSaltsAsync, and brr becomes takeValidSaltAsync. The Async suffix marks the ones returning FSharpAsync<Unit>. findValidSalt has no suffix because it is synchronous and returns an option. I'm keeping the signatures as they are, including the odd Unit parameter. The existing callers pass null for it, and dropping it would widen the change past a rename. I'm also not converting the null-option checks or restructuring the async builders; that belongs to separate work.

Every reference has to move with the rename. In this file that means brr's calls to bsb and bsc, and the later block that reads client.FutureSalts and calls bsb directly. In the refresh-step file, the calls to bsb, to bsc inside SaltFetchAsyncBody, RetryAsyncBody and NullSaltAsyncBody, and to brr inside BindUnitAsync all need updating. The Invoke that calls bsa also needs updating, along with the comments that name these functions, so the prose stays true. The storage side gets the same treatment for the same reason: UsersFull.bwj becomes writeRowAsync, and its one caller changes with it. I'll need a project-wide search for any other use of these short names, since a missed one would fail to compile rather than misbehave.

Behaviour should not change at all, so the tests to write are ones pinning what findValidSalt returns. It should return None when no salt covers now. When several salts are valid, it should pick the earliest ValidSince. The bounds should be inclusive at ValidSince and exclusive at ValidUntil, so a salt whose ValidUntil equals now is rejected. A build that compiles with no leftover references to the old names is the main check for the rename itself.